Finishing a packet definition parse goes straight to building the packet format, and the specific parser never gets a chance to finish its own work first. Each parser should be able to wrap up its session before the format is created. The XML parser should also refuse to finish a session that is not an XML session, instead of quietly building a format from an unrelated session.

Right now `End` in the base parser only calls `session.CreatePacketFormat()`. I am adding a teardown hook, `EndParsing(session)`, and calling it from `End` before the format is built, so subclasses get that step. `PacketDefinitionParserXml` needs its own override. The hook is probably abstract on the base class, and if so this parser will not compile without one. I still need to check every other subclass for the same reason. For XML there is nothing to release, because the whole document is read when the session opens, and the caller disposes the session. So the override only checks the session's type and throws `InvalidOperationException` when it is not a `PacketDefinitionParserSessionXml`.

I prefer this to silently accepting any session. Passing a session from a different parser is a caller mistake, and failing loudly in `End` is clearer than producing an odd format. While I am in this file I will drop the unused `Streams`, `Utilities` and `FileTypeUtilities` usings. A test should cover two cases. `End` with an XML session returns a format as before. `End` with a non-XML session throws `InvalidOperationException` before `CreatePacketFormat` runs.